In the gating group settings, the "last mic priority" dropdown can pick the wrong mic, or show the wrong one as selected, once the group holds mics that have no allocated channel. The dropdown's entries and the stored mic choice should always match, whatever gaps there are in allocation. When the group's mic membership changes, the dropdown should refresh straight away instead of keeping stale entries. A failure while sending the change should not leave the bulk transaction open. This matters because a mismatch silently sets the wrong priority mic on the device.

The `SelectedLastMicPriorityIndex` property maps between combo positions and gating-group state. Position 0 is Off and position 1 is LastOn, and from position 2 on each position stands for a mic. The getter runs `Array.FindIndex` over the raw `Model.GatingGroup.MicLocationIDs` and adds 2. `GetMicLocBasedOnIndex` reads `MicLocationIDs[index - 2]` the same way. Both treat every member of the array as a visible entry. The dropdown entries come from `LoadDefaultValue`, and that probably lists only mics that have an allocated channel, though I still need to confirm it. If so, one unallocated mic ahead of the chosen one shifts every later position. The getter then highlights the wrong entry, the setter writes the wrong `LastMicRoomLocationID`, and the last entry can even run past the entries the user actually sees.

I want one helper, `GetListedMicLocationIDs`, that returns `MicLocationIDs` filtered to members where `KernelMgr.GetAllocatedChannelByRoomLocationID` is not null. Both the getter and `GetMicLocBasedOnIndex` will use it, so the two directions of the mapping can't drift apart. I could keep a cached parallel array filled when the list is built, but that only adds state that has to be invalidated. Computing the filtered list on demand is cheap for a group's handful of mics and always reflects the current allocation. I would rather not show unallocated mics in the combo either, since choosing one does nothing useful.

The setter opens a transaction with `KernelMgr.GetNewTransaction()`, maybe sends a LastMic command, maybe sends a location command, and then calls `ConfigModel.SendBulkOpTransactionStopCommand`. If either `SendCommand` throws, or the index lookup throws, the stop is never sent and the transaction stays open. I'll wrap the body in try/finally so the stop always goes out. The `IsRangeJump` check, the "send location only if it differs" check and the order of the commands stay as they are.

The property-changed handler currently only forwards a `MicLocationIDs` change under its own name, so adding or removing a mic leaves the combo stale. I'll add a case for it that gives `LastMicPriorityList` a fresh `List<string>` so the binding sees a new instance. It then calls `LoadDefaultValue` to refill the list, which I assume appends to `LastMicPriorityList` and needs a check. Finally it raises change notifications for both the list and `SelectedLastMicPriorityIndex`. The existing `LastMic`/`LastMicRoomLocationID` case keeps raising only the index. I'll also update the comments that describe the position layout and the handler's mapping.

There are a few edge cases. A stored location that points at a mic which has since lost its channel won't be found, so the getter falls back to the `LastMic` enum path, which is reasonable. A channel being allocated or freed without a membership change won't trigger the rebuild. That probably needs its own notification later, and I won't claim it's handled. The `index - 2` lookup still assumes the caller passes a position within the visible entries.

Tests should build a group where an unallocated mic sits between two allocated ones. Selecting the entry for the second allocated mic should write that mic's location, and the getter should return the same position once the model reflects it. A stored location belonging to the unallocated mic should fall back to the `LastMic` value. A `MicLocationIDs` change should raise notifications for both the list and the index, and the list should be a new instance. A command that throws should still produce the transaction stop.